When a cash slip that already exists is edited and a new line is added to it, that line is never saved as a new record. Adding a line to an existing cash slip should create it, and editing an existing line should update it.

Inside the loop over the slip's lines, the cash slip save picks the stored procedure from `main.ID`. For a new slip every line goes to SP_KASA_FIS_DETAY_INSERT. For an existing slip every line goes to SP_KASA_FIS_DETAY_UPDATE, including lines whose own ID is 0. A comment claims the header's ID is what decides, but an update keyed on ID 0 probably matches no row, so the new line is quietly dropped. The decision belongs to the line itself. I'll switch the condition to `detay.ID > 0` and delete that comment, since it describes the wrong rule.

The case that breaks today is a mixed edit on an existing slip: one line already saved and one new line. A new slip is unaffected, because all its lines have ID 0 and still insert. I still need to check that SP_KASA_FIS_DETAY_INSERT accepts the same parameter set, including the slip's main ID, when that ID is already above 0. A test should save a slip, then resubmit it with one existing line and one new line, and check that the detail count and amounts come out right.